The fight scene used by the tests doesn't exercise combat properly. A sword dash either does nothing noticeable or flings the player off the deck, depending on whether they're aboard. The boss-zone tentacles also spawn too far from the boat to ever reach it, so their turn-based attack cycle never hits the deck. The scene needs tuning so both of these can be tested: a dash should move a 1 kg player a few metres, and the boss ring should be able to attack the boat.

The scene builder makes a Sword and sets its dashVFX, but it leaves dashImpulse at the component's default. That default is probably tuned for the heavier real player. The test bodies here weigh 1 kg, so the impulse the Sword applies each frame would throw the player much too far. I'm also making the Sword redirect the dash onto the boat's fake player rigidbody when the player is aboard, and I'll add an assertion to an existing test that the player moves more than 2 m. With that, the dash strength has to be set explicitly. A value of 1.5 per frame should carry a 1 kg body a few metres without clearing the deck. I'm setting it on the sword here and not changing the Sword default, because the real game probably still depends on that default.

For the boss zone, TriggerZoneKraken puts four tentacles in a ring around the boat. The ring is placed by spawnRadius, which the scene leaves at its default. The new test expects the ring members to reach Anticipating in order 0, 1, 2, 3. That only happens if each tentacle sits within its 10 m AttackRadius of the boat. So I'll set spawnRadius to 8 and note the 8 m out, 3 m down placement in the comment. I'm also fixing the ForceAttack call in TriggerZoneKraken so it passes doGrab and stops hard-coding false. That is what lets the boss-zone tentacles grab when the roll comes in under grabChance.